When a mesh is sliced, triangles get wrongly kept whenever one of their vertices sits at the mesh's local origin. That vertex always counts as included even when it isn't in the selection. Slices should contain only triangles whose three vertices were actually selected.

Today the slicer checks whether each triangle vertex is in includedVertices by calling Find and comparing the result to the vertex. Find returns the default Vector3, the zero vector, when nothing matches. So the comparison succeeds for any vertex at the local origin, whether or not it was selected. The existing comment even admits this. A triangle touching the origin then passes the all-three-included test and gets added to includedTriangles by mistake.

I'll switch the three checks to FindIndex and compare against -1. That way a miss is reported separately from a match on the zero vector. Contains would also work, but FindIndex keeps the same predicate form, and the same fix is being applied to IsConstrained in the constraint code. The outdated comment goes away. A test should slice a mesh that has a vertex at the origin which is not in the selection, and check that triangles using it are excluded. It should also check that a selected origin vertex still counts.